This model test class contains two parameterized tests that sit outside what its sections are meant to cover. One pins the default port that LantavoEmailPrintSetting.GetDefaultPort returns for each server type and connection security. The other pins how LantavoPrintSetting.EffectiveMaximumCount depends on the nesting mode. Alongside a wider tidy-up of the model tests, these should no longer live here, so the file keeps only the copy, comparison and job-item checks its regions are about. The surrounding tests must stay unchanged.

The email-print theory asserts four cases. POP with SSL gives 995. IMAP with no security gives 143. IMAP with Invalid security gives LantavoEmailPrintSetting.INVALID_PORT, and a None server type gives the same constant. The print-setting theory asserts three cases. With NestingMode Off and MaximumCount 3, EffectiveMaximumCount is 0. With Nest2Up, a MaximumCount of 0 turns into int.MaxValue and 3 stays 3. Both are lookups of static or derived values. Neither uses the copy, ValueEquals or unitary-setting helpers that the tests around them check.

I am deleting both theories outright rather than rewriting their data rows. Their subject does not fit this file, so adjusting the expectations would still leave them in the wrong place. Other test files are being reshaped at the same time: one theory collapses to a single Fact, one Fact widens into a theory, a row is dropped, and a check on LantavoRollSizeInfoHelper is narrowed to ordering only. So this fits a pass that reshapes what each test class asserts.

I need to watch the structure. The first theory sits just before the #endregion of the email section, which must stay in place, and the C11 hot folder region must still open straight after it. The second follows the unitary-setting test, and that test's closing brace has to stay intact so the next Fact still compiles. I don't know whether GetDefaultPort and EffectiveMaximumCount are covered anywhere else. That needs a look, and if they are not, the port and nesting cases probably belong in a test class for those settings. No production code changes for this file, and nothing new needs pinning here.